The main form's code refers to its layout flags, its update guard and its input bit map through names that say nothing. Examples are fPWh5T3YMN, asshbEZaUV, O1YhBFD3PE and M5YhXrDRNS, and sibling fields in the same partial class are no better. Anyone reading the settings summary, the I/O status lights or the options refresh has to trace each name back to its declaration to learn whether it means the 4X3Y layout, the 8X4Y layout or "controls are being repopulated". These fields need descriptive names so the code reads on its own. The form's behaviour must stay exactly as it is now.

Right now the settings summary builder, the input and output status refresh and the options display code all branch on two booleans, fPWh5T3YMN and asshbEZaUV. The existing read-only wrappers blIs4X3Y and blIs8X4Y show that these mean the 4X3Y and 8X4Y I/O layouts. O1YhBFD3PE is the guard behind _bUpdating, held true while DisplayOtherData repopulates the controls. M5YhXrDRNS maps a status-light index to a bit position: the input refresh tests the value against 2 raised to that entry minus one. None of this shows in the names. Even the doc comments have to quote the unreadable identifiers, such as "chosen by fPWh5T3YMN or asshbEZaUV".

The fix is to rename. The layout flags become is4X3YLayout and is8X4YLayout, the guard becomes isUpdatingControls, and the input map becomes inputIndexMap. The related fields in the shared declarations get names in the same spirit: receiveBuffer, outputIndexMap, printContent and printLineIndex, the thread fields, and the drive model numbers. The code does suggest another route: swap every reference to the existing properties blIs4X3Y, blIs8X4Y and _bUpdating. Those properties are getters only, though, and RefreshOptionsToControl and DisplayOtherData assign the guard directly. The fields would stay unreadable wherever they are written. Renaming the fields fixes both reads and writes. I keep the wrapper properties and point them at the new names, so anything that already uses them keeps working.

Behaviour must not move at all. The summary still emits its header, product and firmware lines, the communication section, then the I/O section picked by the layout flag, and finally RS232. When neither flag is set, the I/O section is still omitted, and no input or output light gets updated. When both are set, the 4X3Y branch still wins, because the checks stay in their if/else-if order. The output check still offsets by i - 8 against OutputList3Y or OutputList4Y. The input check still uses InputStatusList4X or InputStatusList8XForSS. All I am touching is identifiers and the comments that name them.

The guard has a detail I have to carry over exactly. RefreshOptionsToControl sets it true, builds the options through ConvertOtherDataInfoToOtherConfigDataInfo, calls DisplayOtherData, and then clears it. DisplayOtherData also clears it after the recall data comes back. The flag stays set if DisplayOtherData throws. A rename should not change that, and any change to that path deserves its own separate look. The existing comment describing it just gets the new name.

The fields live in a partial class that spans several files. That includes the frame checksum code that reads the receive buffer, the options display code that branches on the layout flags, and the print handler that passes the content list and, by ref, the line index. Every reference in every part has to move together, or the build breaks. Comments need the same sweep, so no stale name survives in prose. Some fields in the declaration block still have opaque names, such as KlrhisrsCu and asoh2g1Bad. I leave those for now, because their purpose is probably less obvious and needs checking first.

For verification, the main thing is that the project compiles with no remaining reference to the old names. A search for each old identifier should come back empty. Past that, the summary lines and the light states should come out the same for 4X3Y, 8X4Y and no layout. It would also be worth checking that _bUpdating reads true during DisplayOtherData and false after a normal return. Printing across several pages should still advance the line index from one page event to the next.